Touch input and mouse input decide what a press does in two separate places, and the touch copy is a near line-for-line duplicate of the mouse one: pick the ray camera, press buttons, click the ad plane, skin-forward in the lobby, respect the input block, start aiming a saucer or detonate a ball in flight, equip from a holster, or detonate anywhere else. Any fix to one can silently miss the other. I want one place that decides what a press at a screen point does, so a finger and a mouse press behave identically. The only differences left should be how each input starts aiming.

Right now `TouchPrime.Press(slot)` takes the touch position and repeats everything `MousePrime.Press` does. It picks the ray camera, using `CameraManager.instance.ReturnRayCamera` outside a game and falling back to `Camera.main`. It raycasts, records the hit collider in `realTouch[slot].hit`, and walks up with `FindAbove` to find a `Button` or `AdPlaneController`. Outside a game it calls `SkinForwardAt`. In a game it returns early while `gamePrime.inputBlock` is active, then tries `TurnPlayerAt`, a `Holster`, and finally `gamePrime.Touched()`. It also carries private copies of `TurnPlayerAt`, `SkinForwardAt` and `FindAbove`. Only the last few lines differ from the mouse version: touch fills `aiming[slot]`, sets `cocked`, stores `touchID` and calls `Cocked(true)`, while mouse sets `aiming`, `mouseStartPosition` and `mouseTracking`.

The problem is plain duplication. Two copies of the routing rules drift. The comments about the input block and about detonating a ball in flight already exist twice, and every new pressable thing would have to be added twice.

I'll move the shared part into `MousePrime` as a public static routine. It takes the `GamePrime`, the main camera and the screen point, and hands back the hit transform through an out parameter. It returns the `PlayerController` whose saucer should start aiming, or null when the press was consumed or ignored. Each caller then does only its own aiming setup. I'm choosing static over a shared base class or a new helper type because the routing needs no per-instance state beyond those arguments. Static also means `TouchPrime` doesn't need a live `MousePrime` to call into. The cost is that `TurnPlayerAt` and `SkinForwardAt` in `MousePrime` have to become static. `FindAbove` must be static too, and I still need to check how it's declared there. Once that's done, the touch file's copies of all three can go.

There are edge cases to watch. Every early return in the mouse path becomes a null return, including the button, ad plane, lobby, input block, ball-in-flight and holster branches. The final detonate must also return null after calling `gamePrime.Touched()`. The hit transform should be set only when something is hit, and null otherwise. That changes touch slightly: before, `realTouch[slot].hit` kept its old value on a miss, and now it is cleared. That is probably the more correct behaviour, but whatever reads `hit` on release still needs a look. Passing a `Vector2` touch position into a `Vector3` parameter converts implicitly. The out argument into `realTouch[slot].hit` needs `realTouch` to be an array, not a property, which I should confirm. The exclusivity check in `TurnPlayerAt` treats `mouseTracking` and `touchID != -1` as "already aimed". Because both inputs now share it, a finger can't grab a saucer the mouse holds, and the mouse can't grab one a finger holds.

Beyond these two input classes, nothing else should need to change. Callers of the old private helpers were only inside these classes, but that is worth a search before deleting the touch copies.

A test should pin down that a touch press and a mouse press at the same point have the same effect. Cases to cover: a button is pressed, the ad plane is clicked, nothing happens under the input block, and a saucer with a ball in flight detonates rather than cocking. A turn player's saucer should cock with `touchID` set to the slot for touch, or `mouseTracking` set for mouse. A press on empty space in a match should detonate.